The TextChanged handlers that put thousands separators into the money fields all name their parsed value `num`. These fields are GharardadCur, CurMalek, CurMoteghazi, CurAmlak, CurDaryafti, CurMandeh, Modir1Cur–Modir3Cur and MoshaverCur–MoshaverCur3. The name does not say that the value is a currency amount, so every handler is a little harder to read than it should be. Please give the variable a descriptive name in every one of these handlers. Keep the parsing, the formatting, the caret handling and the empty and "0" checks exactly as they are now.

Each of these handlers does the same thing. It checks that the box's Text is neither empty nor "0". It then calls decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture, and returns early if the text does not parse, for example when a letter was typed. If it does parse, it writes the value back with ToString("#,#") and moves SelectionStart to the end of the new text. The parsed value lives in a local called `num`, and that name is the only problem. It tells a reader nothing about what the value is, and every field here holds a money figure.

I'm renaming `num` to `amount` in all thirteen handlers: GharardadCur, CurMalek, CurMoteghazi, CurAmlak, CurDaryafti, CurMandeh, Modir1Cur, Modir2Cur, Modir3Cur, MoshaverCur, MoshaverCur1, MoshaverCur2 and MoshaverCur3. In each handler the name appears in three places: the declaration, the out argument of TryParse and the receiver of ToString. All three have to change together or the method will not compile. Everything else stays as it is: the guard condition, the parse style and culture, the "#,#" format string and the caret placement. The comments on the GharardadCur handler talk about the parse, the rounding and the caret rather than the variable, so they still read correctly after the rename.

The thirteen handlers are nearly identical. That suggests folding them into one shared method that takes the TextBox, with each event just calling it. That would be a bigger and riskier change than what is asked. It touches every event method and, depending on how the events are wired, possibly the designer hookups. It is also a behaviour-neutral refactor that deserves its own review. Keeping this a pure rename makes it easy to check that nothing else moved. Each local is scoped to its own method, so there is no clash between handlers. I should still look for a field or property named `amount` on the form that a local of that name would hide. If one exists and none of these bodies refer to it, the shadowing is harmless, but I'd rather know.

The edge cases do not change, because the logic does not change. Text of "0" is skipped, since "#,#" would turn zero into an empty string. Fractions are rounded away, so 1250000.6 is shown as "1,250,001". Text that does not parse is left untouched. Group separators already in the text are accepted by NumberStyles.Currency, so the handler can re-parse its own output. I'll keep all of this as it is and not use the rename as a chance to adjust any of it.

Nothing outside these methods should need to change. The local is not visible elsewhere, and event wiring refers to the handler names, not the variables inside them. I should still search the rest of the form for other formatting handlers that use `num` the same way. If there are any, I'll rename them the same way so the naming is consistent, rather than leaving a mix.

As for tests, a rename should leave behaviour exactly as it was. A check worth having, now or later, types into one of these fields and confirms three things. "1250000" becomes "1,250,000". A non-numeric character leaves the text unchanged. "0" stays "0". The caret should end up at the end of the text. Those assertions would also cover a later merge of the handlers into a shared helper.